Combo boxes filled through LlenaCombo show the right text, but picking an item gives back no id. For example, choosing a risk class in cmbRiesgo should yield its ClaveDeRiesgo. Callers need the id of the selected row to save correct references.

Right now LlenaCombo loops over the rows of TablaDeDatos and adds only the Filtro column's text to Items. On each pass it also sets ValueMember to the id value of that row. ValueMember expects a column or property name, not a data value, so it ends up holding the last row's id as a meaningless member name. The items are plain strings, so SelectedValue cannot map back to any row's id. The text displays fine, which hides the problem.

I would rather bind the table directly: set DisplayMember to Filtro, ValueMember to id, then DataSource to the table. Setting the members before DataSource probably avoids a pass where the wrong member is shown. Binding replaces the Items collection. Any caller that adds to Items afterwards, or relies on the box being appended to rather than replaced, still needs a look, because adding to Items on a bound box probably throws. A test should select an index and assert that SelectedValue equals that row's id, for instance 3 for index 2 in cmbRiesgo.